The avatar hand posing is wrong in a few places on both the old and new drivers. A bolt or charging handle sends the arm to the wrong follow slot. A loose round borrows the magazine pose instead of using its own ammo pose and slot. The grip latch only engages on items with no touch pose, which is backwards: it should engage on items that have one. And cupping a held firearm with a single trigger press should still work when a rig has no hand animators. The tests need to describe the correct behaviour so that any regression shows up.

Right now the pose tests expect a ClosedBolt and an OpenBoltChargingHandle to use the "Bolt" pose with slot 1, and an FVRFireArmRound to use "Mag" with slot 2. That matches the driver as it stands. In its bolt case the driver points the IK arm at _handFollowPos[1], and a comment says a round uses the magazine pose and slot 2. Both are wrong. Slot 1 belongs to another pose, and rounds have their own ammo animator bool and slot 6. So I am changing the bolt cases to expect slot 4, alongside the driver change to _handFollowPos[4]. Rounds should expect "Ammo" and slot 6 on both drivers. I am also switching the OpenBoltChargingHandle row to the old driver, so each driver covers one of the bolt types.

The grip latch has the same kind of inversion. Both drivers set _Grip only when PoseOverride_Touch is null and grip has been held. The point of the latch is to let the player hold grip and take an item that does have a touch pose at the controller instead of at that pose. An item with no touch pose is already held at the controller anyway. The fix flips the condition to != null, and the old test has to go with it, because it latched on a plain magazine and then carried the latch over to a posed one.

The rewritten test uses one posed magazine and checks the whole sequence. With no grip held, the left target sits at PoseOverride_Touch. Once m_timeGripButtonHasBeenHeld goes positive, the hand latches. After grip is released back to zero, it must stay latched, with the target at the controller's position. The existing tail of the test already covers clearing the latch: empty the hand, pick the item up again, and expect the touch pose once more. That makes the "until the hand is empty" part explicit rather than implied.

The last case is cupping a firearm with one press. The drivers now track a _gripCutFrame next to _gripCut, probably so a single trigger press can trigger the cup without any animator state. I am not sure that path survives when leftHandAT and rightHandAT are null. A rig built without hand animators is a real setup, so the test nulls both fields through reflection on whichever driver is present, HPR or HPRold. It then gives the right hand an FVRFireArm with no touch pose and puts the left hand 0.14 below it. Then it presses the left trigger for one frame and runs a second frame. The assertion is that leftFingers._handGrap becomes true. Two frames give the press time to register and then take effect.

The drivers also change how stick input turns the body, using Mathf.Abs so any direction counts. Other test files cover that and some unrelated game behaviour, so this file stays focused on hand poses, the latch, and cupping. The latch and cupping tests run once with the new driver and once with the old one, so both stay in step.